This test class keeps its own copy of the logic that sets up game Lua: saving state, calling the private LoadLua by reflection, and restoring Lua, debug output and mods afterwards. ScriptingTests already does the same job. The copy can drift from it, so the class should reuse that shared setup and keep only its empty-mods behaviour.

Today WithGameLua here gets the TestGame, saves Global.Lua, game.Mods and LuaHelp.LuaDebugOutput, and clears the mods. It then invokes YargisGame's non-public LoadLua through reflection and runs the body. In a finally block it disposes any new Lua instance, then puts back the old Lua, the debug output and the mods. ScriptingTests has a private WithGameLua(Action<YargisGame>) and LoadLua that start the same way, so this is duplicated. I'll make those two internal and have this class's helper call ScriptingTests.WithGameLua, setting the mods list to empty inside it and then calling ScriptingTests.LoadLua.

I still need to check that the ScriptingTests wrapper restores game.Mods as well as Lua and debug output. If it doesn't, clearing the mods inside it would leak into later tests. The System.Reflection and XEL usings then fall away. The existing facts here should pass unchanged.